In the parameter editor, a value the user is still typing is not reliably sent when Write is pressed. The cells also hold numbers instead of the text the user entered, so typed input can be lost or turned into something else before Write checks it. An out-of-range or non-numeric entry should stay visible in the cell, and Write should refuse it. Values read from the servo or loaded from a file should appear the same way typed ones do. The tests should drive the grid as a user would, and should not race the connection's receive handling.

Right now showParam puts a boxed short into each value cell: the signed 16-bit number built from bytes 3 + 2i and 4 + 2i of the read reply or the file buffer. The Write handler takes the selected tab's grid and builds a 0x10 write frame from the cells. It never commits the current edit first. If the user types a value and clicks Write without leaving the cell, the text is still in the editing control, so the frame probably carries the old value. The tests have hidden this because they assign Cells[1].Value directly and never go through the editor.

The other half of the problem is the cell type. Because the cells are filled with shorts, the grid probably treats the column as numeric. When text that is not a valid short gets committed, such as "70000" or a stray letter, it either fails in the grid's own conversion or is quietly changed. Then the user never sees their entry rejected by Write with a clear message. I want the cell to keep exactly what was typed, and I want one place, Write, to decide whether it is a number in range.

One option is to keep shorts, give the column a short value type, and handle DataError or CellValidating. That spreads the rule across grid events and still fights the grid's conversion. The simpler route is to make showParam store the short's ToString(), so every cell holds text whether it came from a read, a file, or the keyboard. Then in the Write handler I call grids[g].EndEdit() before building the frame, so a value still being typed counts. Write already has to parse each cell to pack high and low bytes, so the refusal fits there. I still need to check that its parse path works on strings rather than casting to short.

Edge cases: a value still in edit when Write is clicked, and a negative number like -1234 that has to survive the round trip as two's complement and come back as "-1234". There is also an out-of-range value like 70000, which Write must refuse without setting isDoing. A file shorter than the full parameter set should still fill only the rows it holds. That loop bound stays as it is. A file value of 0x1234 now shows as "4660".

On the test side, I add a helper that selects a row's value cell, calls BeginEdit, and sets the editing control's text, leaving the edit open. That exercises the EndEdit path. The P3 write/read test and the out-of-range PA test switch to it where they type, and the expectations become strings: "0", "32767" and "-1234", the three file values, and "-300", "42", "9" in the parameter-set check. A test that assigns "0" directly to a cell to clear it before a read can stay as a plain assignment.

While I am in these tests, Start returns as soon as the status reads Online, and the jog loop moves on as soon as the feedback text appears. At that point the receive handler may still be finishing. Its last step probably resets mw.keyValue to KeyValue.Ignore. So I make Start wait until the status is Offline, or Online with keyValue back at Ignore, and the jog wait also requires keyValue == KeyValue.Ignore. That way the next click cannot race the previous exchange. The Start summary should say that it waits up to onReceive's last step.